The headless player cannot get through the campaign today. The town screen has no working way into the stage select. The stage select is bare: no chapter stage buttons, and no prepare window showing a stage's rewards and its recommended strength. The stage scenes load without the pieces play needs, such as the touch pad's attack and skill buttons, the game panel and the result window. I want a player to go from the town to a stage's prepare window and start the stage. Starting should spend an adventure point. The game should refuse a stage whose previous stage is not cleared, and refuse a start when the player has no adventure points left, saying why in each case.

At the moment Register sets up the stage select and the stage scenes together with everything else. The stage select "ui_scene_stage" gets only its top menu in the StageSelect style. The three stage scenes "ui_stage_1001" to "ui_stage_1003" are registered as TM_PlayUI with no setup callback. The "in_game_stick" prefab gets a bare TM_JoystickCtrl and no buttons or pads. The lobby scene builds its weather and event buttons but nothing that leads to the stages. None of this is enough to reach a stage, let alone play one.

The campaign needs a fair amount of wiring: the chapter stage set with a TM_StageCtrl on each button, the prepare window, the game panel, the joystick's buttons, the result window and a blank cutscene. I will move all of it into a second part of the class in its own file, reached from one RegisterStage call in Register. That keeps this file about the town and the general scenes, and means making PlayerSetup a partial class. The old stage-select registration, the stage loop and the bare joystick registration come out of this file, so nothing gets registered twice. The stage scenes get NoMenu explicitly. The lobby callback gains a StageButton step that gives the town its stage button.

Tests should follow the real path: touch the town's stage button, then the chapter's stage_1001, and check that the prepare window shows the top menu's adventure points and the stage's reward figures. Pressing start should load ui_stage_1001 and lower adventure points by one on both the server and the client. Two refusal cases matter: 1002 before 1001 is cleared, and 1001 with the server-side adventure points set to zero. Each should show its localized message, and in the zero-points case no TM_PlayUI should load.